The mark-parameter form no longer builds against the current wrapper enums. Its load path still compares against old member names for the model type (the line and generic-corner types) and for the detect strategy, and it imports namespaces the project no longer uses. Sibling forms have the same problem with yet other spellings. The load code should use the present names so the form compiles. It should keep its current behaviour. A line or generic-corner template, or either detect strategy, must reopen with the same colour items, direction items, selections and radio buttons it was saved with.

When the form loads a template, it checks kModelType to decide how to fill the colour and direction boxes. For MODEL_LINEATION it puts polarity items in the colour box, takes the colour index from fitLineParameters.kLinePolarity, lists four scan directions and selects the one given by kLineType. For MODEL_GENERICCORNER it lists eight directions indexed by corner_direction. For detectMethold it checks the CONTOUR and Edge values to set the two strategy radio buttons. None of these names match what the enums expose now. The save side is being moved to eLine, eGenericCorner, eThres_first and eCanny_first as well, so the load side has to follow.

I map the old names onto the current members by meaning. The line type becomes eLine and the generic corner becomes eGenericCorner. For the strategy, the save path writes eThres_first when rBStrategy_Contour_Edge is checked and eCanny_first when rBStrategy_EdgeContour is checked. The load side has to mirror that, or a saved template would come back with the wrong radio button set. I could add aliases or compare raw integer values, but that would keep two vocabularies alive, and the sibling forms are already being moved to the e-prefixed names. So I use the real members and update the comments to say eLine.

The ValreVo and BCCLRLib usings look unused in this file. Other files still reference valreVo and BCClrLib.bcclr2cs, which are spelled differently, so I still need to check that nothing here resolves through the two namespaces I drop. The existing edge cases stay as they are. If detectMethold matches neither value, both radio buttons stay cleared and the preview falls back to the edge images. A type that is neither line nor generic corner keeps the constructor's direction items and gets no index. The combo indexes are still plain enum casts, so I need to confirm that the renamed enums keep the item order the comments rely on. If they don't, an out-of-range index would throw.

A test should save and reload a template for each case. For eLine, check that the polarity items appear and the colour and direction selections come back unchanged. For eGenericCorner, check that corner_direction is restored. For both strategies, check that eThres_first and eCanny_first each reopen with the matching radio button checked.